Converting a native Windows.Services.Maps.PlaceInfo pointer to a managed PlaceInfo goes through a callback type meant for object creation options, not for ComWrappers marshalling. PlaceInfo should get its own ComWrappers callback, like other runtime classes, so unwrapping produces the correct managed PlaceInfo.

Right now ConvertToManaged in the PlaceInfo marshaller calls WindowsRuntimeObjectMarshaller.ConvertToManaged with PlaceInfoCreateOptionsCallback as the generic argument and casts the result to PlaceInfo. That type name suggests a create-options path for activation, not the callback that ComWrappers should use to build a managed wrapper from an existing native object. So the marshaller is probably keyed to the wrong callback. Next to it there is only PlaceInfoComWrappersMarshallerAttribute, and no dedicated callback type.

My plan is to add an internal sealed PlaceInfoComWrappersCallback that implements IWindowsRuntimeObjectComWrappersCallback and to pass it to ConvertToManaged in place of the create-options callback. I don't want to reuse PlaceInfoCreateOptionsCallback, because that would mix two roles. The class body starts empty, so I still need to check which members the interface requires and whether it relies on default or static members. A test should marshal a native PlaceInfo through ConvertToManaged and confirm that a valid PlaceInfo comes back.